The typed accessors on the PDF dictionary class have misleading names: TestProcess, EditBookmark, ClearEditor and SaveDevice. Annotation and graphics-state properties call them, so their getters are hard to read and review. Readers should be able to tell from each call what type it reads and that it falls back to a default.

Each getter in this annotation class reads an entry from activeValues and falls back to a default when the entry is missing. Name calls TestProcess with N, Opacity calls EditBookmark with O and 1.0, and Visible calls ClearEditor with V and true. The names tell a reader nothing about what they do. In the dictionary class they take a key and a fallback: EditBookmark returns a number when the entry is a PdfCosNumber, ClearEditor returns a bool when it is a PdfCosBoolean, and TestProcess returns a string when the entry exists. Otherwise each returns the fallback. I am renaming them after what they return: GetStringValue, GetNumberValue and GetBoolValue.

The methods are internal, so renaming them does not affect outside callers. This is a pure rename, with no wrapper methods and no changes to the bodies. I will also rename SaveDevice, CopyDeployment, DisablePciture and PrintServer in the same pass. Every call site in the annotation, graphics-state and number-format classes has to switch over or the build breaks. Defaults and keys stay exactly as they are, so a test only needs to pin down the absent-key defaults: null, 1.0 and true.